The quotation print's search and data queries build their SQL filters from enum values that are private to this module: the quotation state to exclude, the loss-line flag, the sales tax class, and the delivery and return flags of the shared delivery/return master. These duplicate codes the rest of the system already defines in its shared definitions. If the two sets ever disagree, the print lists the wrong quotations, drops or keeps the wrong lines, or shows blank tax or terms. The print should filter and join on exactly the same codes as everything else.

Two places in this module build SQL against the quotation header and line tables. The search condition builder in m_JokenSql always excludes headers whose MIT_STATE equals enmMitState.Entry. It also excludes lines with DENKU_CD 'C91' (blank rows) and lines whose LOSS_FL equals enmLossFl.Yes. The detail query repeats those two line filters. It joins M01_KAZEI_HD on ZEIBUN = enmZeiBun.Uri, and it joins M37_HAIHEN twice. One join uses enmHenpenFl.Hai and the other enmHenpenFl.Hen, to tell delivery from return terms. All of these are module-local enums whose meaning is really owned by the shared FKDef definitions.

That duplication is the problem. Each local member silently restates a code that the screens and other reports take from FKDef. The names don't even line up one-to-one. "Entry" corresponds to FKDef.genmMitState.KariMitumori, "Yes" for loss to genmMitLossFl.Sittyu, "Uri" to genmZeibun.Uri, and Hai/Hen to genmHaihenFl.UriHaitatu/UriHenkyaku. So the mapping has to be read from FKDef, not guessed from the names. Before switching, I still need to confirm that each FKDef member carries the same underlying number the local one did. Otherwise the search would start returning a different set of quotations.

I will reference the FKDef members directly and wrap each in CInt. I won't keep the local enums and merely align their values, because that leaves two sources of truth waiting to drift again. The CInt matters because the value is concatenated into SQL text. Making the integer conversion explicit guarantees the number lands in the statement, not an enum member name, whatever option settings apply. The HAIHEN_FL comparisons keep their surrounding single quotes, as today, so that column is still compared as text. ZEIBUN, MIT_STATE and LOSS_FL stay unquoted numeric comparisons. The company conditions, the 'C91' exclusion and the rule that these filters apply even when a single quotation number or MDataNo is given all stay as they are.

I also have to update every other use of the local enums in this module, and probably in sibling print modules. Then I can check whether the local declarations can be deleted. If anything else still depends on them, I'll leave them in place for now rather than break it.

A test should pin the observable behaviour rather than the enum values. Searching the unissued quotations 6501 to 6502 should list exactly those two in the spread with no message. Printing should produce a report whose cells include the expected terms and tax text from the joined masters. Printing should also mark DENHA_FL on the headers. A case with a loss-flagged line would show that line being left out. A quotation in the excluded state would show it absent from the search, if the seed data allows it.